In the brand-fact lookup inside the ExpertSystem code, the loop variable in `Find` is named `fact2`. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the lookup must behave exactly as it does now.

`Find(string ABrandID, string AName)` loops over `m_BrandFacts`. It returns the first `CBrandFact` whose `Name` and `BrandID` both match the arguments under `StringComparison.OrdinalIgnoreCase`, and null if none matches. The loop variable is called `fact2`. The "2" suggests a second fact somewhere, but there is only one, so a reader stops to look for a sibling that doesn't exist. I'm renaming it to `brandFact`, which matches the element type and the collection name.

It's a local rename confined to the loop, so no callers or other members are affected. I'm leaving the `item`/`break` structure as is, even though a LINQ `FirstOrDefault` or an early return would be shorter. Changing the control flow goes beyond the readability goal, and keeping it lets the edit stay obviously behavior-neutral. Semantics do not change: it is still the same case-insensitive match, the first match still wins, and null is still returned when nothing matches. Existing tests, if any, should still pass. A check that mixed-case IDs and names are still found would confirm this.